The font table parsers read their binary header fields through helpers whose names, like GenerateWindow, SaveDomain and SearchQueue, say nothing about what they read. That makes the field layout hard to check against the format. Each read should say plainly what width and sign it consumes.

Right now this parser fills five header fields in a row, addressPosition, activeWrapper, containerEnabled, queryEnabled and colorCollection, each through GenerateWindow with the stream and the shared isValid flag. Nothing at the call site says that each read is an unsigned 16-bit value. The same opaque names show up in the sibling parsers too, where SaveDomain reads signed shorts, SearchQueue reads 32-bit values and BatchBuildPlugin reads a fixed-point value. So a reviewer has to chase every helper to confirm the layout. I want the reads to name their type, ReadUInt16 here, so the header order is plain to see.

This is a rename only. The order of the five reads has to stay as it is, because later code takes containerEnabled as an offset from offsetBeforeRead. The isValid threading stays the same. The helper definitions and every other caller have to be renamed together, or the build breaks. A test should parse a known table and confirm that all five values and the computed scriptListOffset come out the same as before.